In the block that stores the executable path under the PC Cleanup Scheduler registry key, the local variable is named exePath2. That suffix hints at a first copy that does not exist, and it makes the code harder to read. Give it a plain name and keep the behaviour the same.

The block takes args[1] and replaces every "?" with a space. It opens HKCU\SOFTWARE\PC Cleanup Scheduler for read-write, or creates the key if it is missing. It then writes the value under "ExePath" and closes the key. The whole block sits inside a catch that swallows everything. As the comment says, a missing second argument throws, so nothing is stored. The local is called exePath2, but this scope has no exePath for it to be told apart from. The suffix only invites a reader to look for a second variable.

I am renaming it to exePath in both places it is used, its declaration and the SetValue call. That changes no logic. The registry value name "ExePath", the key path and the swallowed exception all stay as they are. I still need to check that no exePath is already declared in an enclosing scope, or the rename will not compile. I also want to look at the other files in this change for matching renames. A test should confirm that passing a path with "?" in place of spaces still stores the path with spaces under ExePath.